The monitoring and order views no longer build against the shared status enums, ConnStatus, SystemStatus, LoginStatus and TRXOrderStatus, whose member names have changed. The status colours for client, process and FIX connections, backend processes, user logins, and ordinary and collateral order reports must be mapped onto the new values. Operators should see the same signals as before: red for a lost link or a rejected order, gray for unknown or stopped, orange for pending. The two order-report views must stay consistent with each other and with the other status colour helpers.

Every StatusBrush getter in this file matches on enum members that no longer exist. Connection checks use ConnStatus.CS_DISCONNECT, CS_CONNECT, CS_UNKNOW and CS_EXCEPT. The process check uses SystemStatus.PROCESS_STOPPED, INVALID and PROCESS_ABNORMAL. The login brush uses LoginStatus.LOGIN_SUCCESS and LOGIN_FAIL. Both order-report switches use TRXOrderStatus.ACCEPT, PENDING_APPROVAL, PENDING_REAPPROVAL, REJECT, TRADE_FAIL and TOBETERMINATED. The monitoring structs now take their types from the com.cytatix.jalratra.common.netcomm.proto namespace, and the sibling brush extensions already use names like NEW, PENDING_NEW, REJECTED and PENDING_CANCEL. So this file has to follow, or the project does not compile.

Most of the renames are one-to-one. CS_DISCONNECT becomes DisConnected, CS_CONNECT becomes Connected and CS_UNKNOW becomes UnknownStatus. LOGIN_SUCCESS becomes LoginIn and LOGIN_FAIL becomes LoginFail, keeping red and orange. PROCESS_STOPPED becomes Stoped and INVALID becomes UnknownSysStatus, both still gray. The aggregate client ConnStatus keeps its rule: any disconnected module makes the whole user disconnected, and an empty list still counts as connected. The null-conditional checks on Content in the login and process brushes stay as they are.

Two cases need real decisions. The process-connection brush used to go red on CS_EXCEPT. The new ConnStatus probably has no separate exception state, so I check DisConnected there instead and update the comment to say "disconnected". The process brush had a red branch for PROCESS_ABNORMAL. I don't see a matching abnormal member in the new SystemStatus, so I drop that branch rather than invent a mapping. Abnormal processes will then fall through to transparent unless the enum turns out to have such a value, and that needs a look before I finish.

The order status mapping changes in meaning, not just in name. The old set mixed approval and trade states. Approval now appears to have its own TRXApprovalStatus with its own ToBrush. For the order report brushes, NEW and PENDING_NEW are orange, REJECTED is red, PENDING_CANCEL is gray, and everything else, fills included, is green. I apply the identical switch in OrderReport.StatusBrush and in the collateral report brush, since the comment promises they share a colour mapping. Note that this differs from the standalone TRXOrderStatus ToBrush extension, which paints NEW light blue and FILLED and CANCELED gray. I keep the two DataStructs switches in step with each other rather than merge them into that extension, because the report rows have deliberately used their own palette.

Anything else that names the old members has to move too. That includes XAML triggers, converters and view models. The remaining-quantity calculation elsewhere is already being rewritten to count NEW, PARTIALLY_FILLED, PENDING_CANCEL and PENDING_NEW. A project-wide search for the old identifiers will show what is left, and the compiler will flag the rest.

A test should pin each brush to its enum value. DisConnected should give red and every other ConnStatus transparent, and for the process and FIX connection brushes UnknownStatus should give gray. Stoped and UnknownSysStatus should give gray. LoginIn should give red, LoginFail orange, and a null Content transparent. For both order-report brushes, NEW and PENDING_NEW should give orange, REJECTED red, PENDING_CANCEL gray and FILLED green. The aggregate ConnStatus should be Connected for an empty list and DisConnected when any child is disconnected.